The tutorial's tile-sliding code names its step counter differently from the main game's equivalent code, and the tutorial's board-building loop uses a clipped index name. Someone reading the tutorial movement logic next to the main game's has to translate between names before they can see that the two do the same thing. I want the tutorial manager's local names to match the main game's naming, and the abbreviation replaced with a readable name. Gameplay, tutorial behaviour and tile animations must stay exactly as they are.

The tutorial manager has four near-identical slide routines: MakeColumnMoveUp, MakeRowMoveLeft, MakeColumnMoveDown and MakeRowMoveRight. Each keeps a local `counter` that records how many cells the current tile has moved in this pass. A tile that keeps moving re-enters the loop with `i -= 2` (or the mirrored form), keeping `counter`. When it stops, `i + counter` (or `i - counter` for down and right) gives its starting cell in allMovableTileObjects, and that object goes into cacheAllMovableTileObjects. Then `counter` goes back to 0. The merge branch follows the same pattern. Separately, the coroutine that rebuilds the board walks numberList with a local `ind` and creates fixed or movable tile objects depending on the Number codes.

Nothing here is broken. The problem is readability across files. The main game manager's MakeColumnMoveUp does the same job with `n`, and that is being renamed to `j` as part of the same cleanup. Its doc comment says "j counts how many cells the tile at i has already been pulled up". If the tutorial keeps `counter`, the two copies still read differently for no reason. The cover manager is getting similar small renames (`go`, `movableTileCount`, `delta`). So this is a consistency pass, not a fix.

I am renaming rather than extracting the slide logic into a shared helper, even though the duplication between the two managers suggests one. Sharing the code would mean reconciling any differences between the two copies, such as `PublicInfo.WillResetTutorialTiles` being set only in the tutorial merge branch. That is a behavioural refactor with real risk. A rename keeps every expression the same apart from the name, and it makes any later side-by-side comparison or merge easier. For the same reason I am leaving the control flow alone, including the merge branch's `j == 1` block. This pass changes names only.

The new name is `j`, matching the main game. In all four routines `index` is already the parameter for the row or column, and `i` is the loop variable. I need to confirm that no other `j` is declared anywhere in those method bodies, including the elided middle sections where the `i -= 2; continue;` checks live. A clash there would fail to compile rather than misbehave, but I want to know before building. In the board-building coroutine, `ind` becomes `index`. That coroutine is not one of the methods with an `index` parameter, but I still need to check that nothing else named `index` is in scope there. The doc comment on MakeColumnMoveUp mentions `counter` in prose. So does the inline comment about reading the object from `i + counter` at the edge. Both need updating so they don't describe a variable that no longer exists. I should search the tutorial file for any other `counter` left in these routines.

Every occurrence has to change together: the declaration, the `++`, the reset to 0, the argument passed to the UpdateStartEndPositionOf… helpers, and the index arithmetic into allMovableTileObjects. Missing one would either fail to compile or silently refer to a different variable if one happens to exist. The direction signs stay as they are: `+` for up and left, `-` for down and right.

A test should pin down that behaviour is unchanged. A column where one tile slides three cells up to row 0 should still cache the object that started at row 3. The mirrored cases for left, down and right should give the matching results. A merge of two `1` tiles should still set moveMade and WillResetTutorialTiles and cache the same object as before. The board reset should still create fixed objects only for codes -5 through -10 and -13 when IsResetAll is set. It should also still create movable objects for the other nonzero codes covered by its condition.